The multiplayer gem store is a full copy of the single-player Unity IAP store listener. The product IDs, gem amounts, store initialisation, BuyConsumable and failure handling are all duplicated, and only the wallet credit differs. Any fix or pack change now has to be made twice and can drift. Multiplayer should reuse the single-player store logic unchanged and differ only in which wallet a confirmed purchase credits.

PurchaseManager initialises Unity IAP with productIds. It maps gem amounts to products in BuyConsumable, and in ProcessPurchase it credits gemAmounts[i] straight to ResourceManager.GetInstance().addGem. MP_PurchaseManager repeats all of that and changes only that one call, to MP_ResourceManager's addVirtualCurrency for GEM. The only real variation point is the credit step. So I'll pull it into a protected virtual Credit(int gems) that keeps the ResourceManager behaviour, and the multiplayer class can subclass and override only that. That is narrower than a strategy object or a wallet field, and BuyConsumable, ProcessPurchase's unknown-product log and the Complete result stay in one place.

The multiplayer GetInstance needs to reach the shared static, so instance becomes protected. It can then return it cast to MP_PurchaseManager. That cast gives null if the active instance is the base class. m_StoreController is a single static that both classes now share, which is probably fine because only one scene's store is live at a time. Tests should check that a confirmed known product credits the right wallet for each class, and that an unknown ID credits nothing.